Casting Cannon Barrage in a battle does not behave as it should. Only one building in the circle gets the distance-based first-strike damage, and every other building gets the plain per-strike amount. The distance also seems to be measured on the wrong axis. On top of that, the floating hit numbers the spell raises may never be shown. So a barrage dropped between two buildings hurts them unevenly, and players see no damage figures. I want a barrage to treat every building in its circle the same way on its first strike, and a battle test that keeps it that way.

In SpellCannonBarrage, `_firstBombDropped` is set inside the loop over `buildingsInArea`. That means only the first building in the list gets banded damage (`damage_radius_0_33` and the others), and the rest fall through to `_damagePerStrike`. The band check also compares `position.y` against `spawnPosition.y`, but the map lies in x and z, so the squared distance is probably off. The fix is to band on x and z and to set the flag once, after the loop. I also want to skip null entries, since a wall that falls leaves a null in the list. I could have kept the flag inside the loop and keyed it per building, but one flag set after the whole first pass is simpler and matches "first strike".

Other parts need to change with it. HitManager should subscribe `warriorAffectedBySpellEvent` and `customAffectedBySpellEvent`, so the spell's red damage text is actually handled. The WarScene host needs the spell circle prefabs under Spells, each with an Area child and a Building child, or casting will likely fail in tests. Buildings should rely on their own battle collider on layer 11, which the spell's area search finds. The host should stop bolting on a BoxCollider.

The test needs a spell in the player's stock. So I'm extending the `Army` helper with an optional `spell` type that adds an item to `p.Spells`; the default of 0 leaves existing callers unchanged. The test taps the spell button and drops it at field 13 16.5, between the enemy gold storage and the mine. It then waits until the server has consumed the spell and asserts that `warWasStarted` is set. Next it waits for both buildings to lose health, runs five more seconds so later pulses land, and asserts that both lost the same amount. That equality pins down the first strike being banded for every building. It probably also depends on both buildings falling in the same band from the drop point.